The export code for Excel and CSV is hard to read. Its local names are inconsistent and vague: a PascalCase path variable, a cell string just called `Data`, and a row called `Dgvr`. The row is also set to a new `DataGridViewRow` that is never used, and a call converts the sheet's dimension address to a string when it already is one. This style problem runs through the project, with names like `r1`/`r2`, `openFileDialog1`, `c` and a `button1_Click` handler.

I want clear camelCase names and no wasted allocations or conversions. Exported files and on-screen behaviour must stay exactly the same.

The Excel export loads the data table at A1 and then auto-fits columns over `ws.Dimension.Address`. `Address` is already a string, so the `.ToString()` after it does nothing and only makes a reader wonder whether some other type is involved.

The CSV export reads the target path into `ExportCSVfilePath`. It keeps a string `Data` and a `DataGridViewRow Dgvr`, and it gives `Dgvr` a freshly constructed row that the loop overwrites with `m_analyzer.CCLineData.Rows[i]` before anything reads it. For each cell it writes a comma separator when `j > 0`. It then calls `Value.ToString()` on the cell, replaces commas and `Environment.NewLine` with spaces, and writes the result. The loop bound is `Columns.Count - 3`, so the last two columns are left out. Nothing here is broken; the names and the dead allocation just hide what the loop does.

I'll rename the path to `exportCsvFilePath`, the cell text to `cellText` and the row to `row`. I'll declare `row` without an initializer. That compiles, because it is assigned inside the loop before its first use. The simpler option of making `row` a loop-local `var` would also work. Keeping the outer declaration follows the existing shape and keeps this a pure rename.

The path name also appears in the final `UpdateStatus` message, so that use has to move with it. Every step stays the same: the comma replacement, the newline replacement, `sw.Close()`, and the packet count shown as `RowCount - 1`. I'll apply the same convention in the other files:
- `firstRow`/`lastRow` in the go-to-packet range code.
- `openFileDialog` and `parsedPdMsgs` in the saved-file open path, where I'll also drop the redundant second `ccgxDatstream = null`.
- `attributes` in the assembly-info getters.
- `ResetButton_Click`. The designer's `Click +=` wiring must be renamed at the same time, or the build fails.

Since nothing should change in behaviour, a test should pin down the CSV output byte for byte on a small grid. The grid should have a cell containing a comma, a cell containing a line break, and enough columns to show that the last two are dropped. The test should also check that the header and rows have the same number of fields. For Excel, the sheet should still be produced with columns auto-fitted across the loaded range.